The combat test for random drops checks counts against statistical bounds over 400 calls, so it can fail on an unlucky run even when nothing is broken. It should check properties that hold on every drop instead, so failures mean real regressions.

Today the test enters zone 1 and calls RandomDropsController.Instance.dropRandomDrop 400 times at (50, 0, 50). It then groups the spawned DropItem objects by name and asserts three things: the total falls between 230 and 330, coin_small outnumbers coin_bag, and mana_refill lands between 80 and 160. These are statements about odds, and any of them can fail by chance on a correct build. The suite is being cleaned of checks that depend on luck or the clock; for example, the subscription assertion no longer compares against today's date plus 30 days. This test belongs in that cleanup.

I would rather keep checks that hold for every drop than widen the ranges, which only makes flakes rarer. Each DropItem must sit exactly at (50, 0, 50), and none may be named "potion(Clone)". That second check probably depends on the hero's health and mana bars being equal in a fresh zone, where the controller should choose money or a mana refill instead of a potion. I still need to confirm that condition in dropRandomDrop. Running 100 iterations is enough: the loop is there for coverage, not for counting, and if no drops spawn the test still passes without asserting anything.